In the example level scene, the worker prefab's Animator has no defined length for its "work" state. Work actions therefore probably run for an unclear time under the headless host. The worker's work animation should take a fixed, known duration, so the scripted walkthrough and the level tests progress predictably.

The level builder creates the worker prefab as a "Worker" object with a SphereCollider and a CharacterStateMachine. Under it sits an "image" child carrying a bare Animator. Nothing tells that Animator how long the "work" state lasts. The worker logic probably waits on that animation when it works a tree or a house. Without a length, the scripted run and the tests can't rely on how long a work step takes. I'll give the Animator on "image" a one-second "work" state where the prefab is built. The scene then defines its own timing, and I don't have to special-case the worker code or let the walkthrough wait for an unknown amount of time. I'm also dropping the UnityEngine.EventSystems using, which I believe this file no longer needs. I still need to confirm nothing here relies on it.

A test should pin down the timing. A clicked tree should yield wood after a bounded number of frames, and the workers should become free again afterwards. The walkthrough waits on exactly those conditions through RunUntil with its 60-second cap. If "work" never ends, those waits would probably run out without the condition being met.